The new-account window's code-behind no longer builds. The shared preferences object (PelbevanPref) now lives in the ZendeRix.Models.Sealed namespace, and this file still refers to it by the old path. The file also carries a leftover second constructor under an unclear name, vmNewAccount, plus a stray closing brace, and it imports a namespace it does not need. On top of that, the tax registration number box should keep the caret where the user is typing. The window should compile again and behave exactly as before: the same defaults and the same opening date.

The constructor sets GeneralAccount's edit id and default group and subgroup ids. It then sets NewAccount.OpDate to the financial-year start in the current calendar year, read from PelbevanPref._govRules.FYStartM and FYStartD, and finally assigns DataContext. Below TaxRegNo_TextChanged there is a second block named vmNewAccount. It repeats that setup, calls GeneralAccount.Initialize() last, and is followed by a mis-indented closing brace. It uses the bare PelbevanPref, which only resolved through the ZendeRix.Models import. With the type now under ZendeRix.Models.Sealed, that reference breaks. A member named vmNewAccount with no return type only compiles as a constructor if it matches the class name, so the block is probably broken on its own as well.

I could rename the block and fix its reference, but it duplicates the real constructor. Keeping two would leave two places that set OpDate. So I drop it and point the real constructor at ZendeRix.Models.Sealed.PelbevanPref, the same way other files now write the full name. I still need to check that the remaining constructor calls GeneralAccount.Initialize() after DataContext, as the dropped block did. I also remove the PelbeVan.UI.Common import, which other files are dropping too.

In TaxRegNo_TextChanged, the sender is cast with as. If the field is a Wpf.Ui.Controls.TextBox, I cast to that type by name. That avoids any ambiguity about which TextBox is meant, and the null check still guards the body. OpDate still throws if the configured month or day is invalid. A test should check that OpDate equals the configured financial-year start in the current year, and that editing the tax number keeps the caret position.